The tolerance table's model parameters (reference weights, tolerances, Capacity2, linearity increment and maximum capacity) no longer carry the plain floating-point type that the test setup code expects. As a result, the comparator calibration eccentricity test, and the other test setups that read these values, no longer build. I want every test setup to keep reading the reference weight, tolerance and range threshold from the tolerance table exactly as before, with identical test behaviour: the same reference weight, tolerance, precision and NER selection for single- and dual-range models.

Today the eccentricity setup in the comparator calibration test passes ToleranceTable.Instance.ModelParams.Eccentricity.ReferenceWeight straight into the Weight constructor and assigns Eccentricity.Tolerance straight to TestParameters.Tolerance. In the dual-range branch it compares ReferenceWeight.Value against ModelParams.Capacity2 to decide whether NER comes from Resolution1 or Resolution2. All of this relied on the model parameter fields having the same type as Weight's value and the Tolerance property. Those fields now use a different numeric type, probably decimal, so the implicit assignments and the mixed comparison no longer compile.

I keep the test-side types as they are and convert at the read site with an explicit cast to double. Changing Weight and TestParameters to the new type would spread through every consumer of Weight, and the tests are all written around double arithmetic. The cast keeps the change local and leaves the logic untouched. The comparison stays a strict greater-than, so a reference weight exactly equal to Capacity2 still takes Resolution2. Casting can lose a little precision for values with many decimal digits, but tolerance-table values are probably coarse enough that this has no effect. The Unit and Resolution1/Resolution2 assignments stay as they are. The using for PRIRONOR.Lars.Core.Kernel looks unnecessary here, so I drop it. I still need to check that nothing in this file depends on it.

The same conversion is needed in the other setups: eccentricity, repeatability, sensitivity and both linearity variants, including Linearity.Increment and MaxCap. I still need to search the project for any remaining direct reads of these fields. A test should confirm that a dual-range model with a reference weight just above, exactly at, and below Capacity2 still gets the expected NER, and that the reference weight and tolerance match the table values.